Once a visit is over, the patient has no way in the app to read the provider's discharge summary. The app should offer a discharge screen that loads this summary from the server. If the server refuses, the screen should show an error alert and close when the user confirms it.

The business object in the BLL already wraps each VisitService call, and each wrapper creates a VisitService with User.Instance.UserName and Password. ValidateScheduledVisitToken is one example. The new discharge screen needs the same kind of entry point. I'm adding a GetDischarge wrapper beside the others. It takes the encrypted patient visit id and returns the service's Task<GetDischargeResponse> directly. I'm making it static, unlike the instance method ValidateScheduledVisitToken, because the activity calls Visit.GetDischarge without holding a Visit object. It only needs the user's credentials, and those come from the singleton.

The service side adds a GetDischarge method. It hits the discharge endpoint with the id escaped, and a null id becomes an empty string first. It requires Discharge.Summary, and any failure comes back as a failed response, not an exception. Because of that, the wrapper needs no error handling of its own. The activity checks Successful and shows an alert that calls Finish when confirmed. A test should confirm that the wrapper passes the id through unchanged. It should also confirm that a missing summary produces an unsuccessful response and not a null dereference in the screen.